Opening an existing product for editing always loads its colour/size SKUs and their photos, even when the SKU tab is never opened, which makes opening slower. Those should load only when the SKU tab is shown, and the photo grid must keep its named columns under Mono.

Today the edit path of the load routine calls CarregarCoresETamanhos and CarregarFotosCoresTamanho after the suppliers, related items and similar categories, then sets _CarregouGrid. I want that work deferred until the SKU tab is shown. The tab-selection handler is probably where it belongs, guarded by _CarregouGrid; that still needs a look. A new product has nothing to load, so PrepararNovoProduto should treat its SKU grid as already loaded, and its summary should say so.

Deferring exposes a Mono problem. Under Mono, a bound grid regenerates its columns when its handle is created, which happens the first time its tab is shown. That would wipe the names CriarIMAGEMProdutosCoresTamanho gives GridFotosProdutoCorTamanho, so the lazy load would then look up missing columns. Reading the grid's Handle in the constructor, just before that setup, creates the handle first, so the named columns survive.

The tests must go through the real tab change. SelecionarAba should set SelectedTab on tabCadProduto and pump events, not invoke the handler directly. Opening for edit should select tabSKU before any test reads SKUs or photos.